The binary save code for the travel and showbiz data has a type cast on almost every value passed to the writer: `(int)` on collection counts, `(string)` on text fields, `(long)` on the update ticks, `(bool)` on flags, `(float)` and `(Int32)` on the currency fields. These casts appear to repeat types the values already have, which makes the serialization methods noisy and harder to review. Please remove the redundant casts across these methods. The cached files must stay byte-for-byte identical to today's, so existing files still load and the read order is unaffected.

Each `Serialize` method here writes its fields through a `BinaryWriter`, one `Write` call per value, in a fixed order that the matching read code has to mirror. Nearly every call wraps its argument in a cast. Collection counts like `Airlines.Count`, `Stories.Count` and `Items.Count` get `(int)` or `(Int32)`. Text fields such as `Code`, `Name`, `Symbol`, `FeaturedNewsTitle` and `Catagory` get `(string)`. `DateLastUpdated.Ticks` gets `(long)`, and `Rate` and `Priority` get `(float)` and `(Int32)`. The sibling showbiz data class does the same with `(bool)` on its news flags.

The danger in a cleanup like this is that a cast in front of a `BinaryWriter.Write` call picks the overload. That choice decides how many bytes go to disk. If `Rate` were declared as a double, dropping `(float)` would silently switch to the 8-byte overload and break every existing cache file. The same applies if `Priority` were some other integral type. So before removing those two I need to confirm that `Rate` is declared as float and `Priority` as int. I can't tell from the calls alone. If either is declared differently, that cast stays.

The rest I'm comfortable with. `Count` on the collections is an int. `DateTime.Ticks` is a long. The string and bool fields probably already have exactly those types, so their casts are identity conversions and select the same overload. A null string still hits `Write(string)` and still throws into the surrounding `catch`, which returns false, so failure handling doesn't change. The showbiz class's comment about writing three flags now and three at the end refers to order, and order doesn't move.

I considered a more ambitious tidy-up, such as a shared helper for the "write count then serialize each item" pattern that repeats for airlines, currencies, countries and so on. That would touch the format-defining code more than the goal needs. The aim is only to drop noise without any chance of altering output, so I'm keeping every call in place and removing just the cast. The other data classes that get the same treatment need the same declared-type check for any non-obvious numeric cast.

A test should pin down that the output is unchanged. Build a fully populated instance with several airlines, currencies, link categories with items, countries, live-travel entries, recent hotels and stories. Serialize it and compare the bytes against a stream saved from the current code. Then deserialize the result and check the fields round-trip, including `Rate`, `Priority` and the `DateLastUpdated` ticks. For the showbiz class, do the same with the six flags set to distinct values, so that a misordered or resized write would show.